The battle creature selection scene calls the tutorial helpers through a bare `Utility` name, and that name no longer resolves unambiguously once namespace imports are cleaned up. The 204 tutorial check and playback need to bind explicitly to the game's tutorial helpers so the scene builds again and the tutorial behaves as before.

The scene checks `Utility.IsPlay(model_.igt, 204)` together with `model_.prg == "002"`. It does this in two places: once to clear sorting and filtering, and once to start the tutorial through `Utility.Play` with `OnTutorialTap`. The bare `Utility` depends on whatever the imports bring into scope. Other files in the project are being cleaned up the same way, with unused usings dropped and ambiguous names fully qualified. The `TALVORA.Mvc` import here also looks unused, and `Utility` probably clashes with other `Utility` types such as `Peltevex.Utility`.

I'll drop the `TALVORA.Mvc` using and write `Game.Tutorial.Utility` out in full at all three call sites. The Edit scene already calls it that way. Qualifying the name is clearer than adding an alias, and it avoids depending on import order. The arguments stay the same, including the 204 id and the "002" check, so behaviour shouldn't change. A quick test should confirm that step 204 at progress "002" still resets the filters and plays the tutorial.